Reading or writing an object-bits tree to a file means opening and closing a stream yourself every time. I want a way to load a tree straight from a file path, and to save one to a path, replacing any existing file. Without it, each caller repeats the same stream handling.

Today the tree can be read from a BinaryReader or from a Stream through another constructor that takes a stream and a bool. It can be written with WriteTo(Stream). So the file support only needs thin wrappers. For reading, I chain to the stream constructor with File.OpenRead and false. I assume false means the stream is not left open, so the node closes the file after reading, but I still need to check what that bool does. A chained constructor can't run statements first, so the null check has to be a throw expression inside the argument. That way a null path gives ArgumentNullException for filepath, not an error from File.OpenRead.

For writing, WriteTo(string) checks for null, then uses File.Create, which truncates an existing file. It wraps that in a using so the handle is released. I should also check whether the stream constructor disposes the stream when reading fails partway. Tests should cover:
- a round trip through a temporary file gives an equal tree;
- null paths throw;
- writing over a longer existing file leaves no trailing bytes;
- the file can be deleted right after reading, which proves the handle was closed.